The WinLine server client tests only check that bad calls throw *some* exception. A wrong password, a logout of an unknown session and an import on an unknown session would all pass even if the client threw an unrelated error, such as a null reference or a transport failure.

Callers need to tell a failed login apart from a failed logout or a failed import. So the tests should require the specific error types for each case: WinLineServerLoginException, WinLineServerLogoutException and WinLineServerImportFailedException. They should do this for both the synchronous and asynchronous login and logout paths.

Today `Error_paths` uses `Assert.ThrowsAny<Exception>` for the bad-password login, and `ThrowsAnyAsync<Exception>` for `LogoutAsync` on an unknown session. It also uses `ThrowsAny` for `Import` on an unknown session. Only the login case checks anything beyond "it threw", and that check is just a message containing "wrong". There is no check of synchronous `Logout` or of `LoginAsync` at all. A regression that swaps a meaningful client exception for a generic one would go unnoticed.

I'll switch each of these to the exact type: `WinLineServerLoginException` for login, `WinLineServerLogoutException` for logout, and `WinLineServerImportFailedException` for import. `Assert.Throws` and `Assert.ThrowsAsync` match the exact type rather than subclasses, which is what I want here. I'll add the missing counterparts: `LoginAsync` with the bad password, keeping the "wrong" message check, and synchronous `Logout` on an unknown session.

The argument checks on `WinLineServerSessionFactory` already use `ArgumentNullException` with exact matching, and the successful login assertion stays as it is. I still need to confirm that the client actually raises those types on both the sync and async paths rather than wrapping them, for example in an `AggregateException` from a blocking wait. That probably needs a look in the client code.

Separately, I'll rewrite the class from the primary-constructor form to an explicit constructor that stores the fixture in a readonly `_server` field, with `Client` reading `_server.Url`. Behaviour is unchanged: each access still builds a fresh client from the factory. This is only about making the captured fixture an explicit field.